The Android switch renderer compares the API level with Android 10 (Q) by casting both sides to int. The casts add noise and hide the intent. The check should read as a plain enum comparison and keep the same behaviour, in line with the wider clean-up of redundant casts across the app.

In two places the renderer checks whether the device runs Android 10 by casting Build.VERSION.SdkInt and BuildVersionCodes.Q to int and comparing the integers. Only on that release does it call WaitToUpdateTrackColor, with the OnColor or the OffColor. SdkInt is already of type BuildVersionCodes, so both sides share the enum type. The casts add nothing, and comparing the enum values directly gives the same result. I'm dropping the casts in both spots rather than adding a helper, because the check is a single short expression. The same pass removes redundant casts elsewhere: the object cast on GetValue, the casts around GetEnumFromString, and the IDirectionsService cast.

Behaviour must stay the same. The delayed track-colour update still runs only when the API level equals Q, never above or below it. A test or manual check on an Android 10 device and on one other version should confirm that the track colour updates as it did before.